When a whole row (enable flag, name, provider, connection string) is pasted onto the new row of the connections grid, the copied name is thrown away and replaced by a generated "New…" name, at least under Mono. The pasted name should be kept. A generated name should appear only when the pasted row really has no name.

The paste handler writes each clipboard field into the grid cells. It then asks the grid for the Name cell through GetCellStringValue and, if that is Nothing, fills in ConnectionConfiguration.GetNewName(dt, "Name", "New"). On Mono the grid answers Nothing for every cell of its new row, even one that has just been written. So the check always fires there and overwrites a real name such as "Copied". I read the name from the bound data instead: the row's DataBoundItem as a DataRowView. I generate a name only when its "Name" is DBNull. That way the answer depends on the data, not on how the grid reports a new row. I still need to check whether an empty pasted name field ends up as DBNull or as an empty string, because that decides whether such a row still gets a generated name.

The test should paste a row carrying the name "Copied" onto the new row. It should then find that row by its connection string and pin down three things: the row state is Added, Name is "Copied", and Enabled is False. The test helper that opens the form should also give the window a fixed size large enough to show every row. Otherwise a smaller size kept in the settings by an earlier test could hide rows the tests rely on.